The wave progress bar behaves wrongly. Its fill shows the share of enemies still alive, so it empties as the player kills, where it should fill up. When a summoner adds enemies partway through a stage, the marker's step shrinks too far, and after the last kill neither the bar nor the marker reaches the end. When the hero dies, the bar and marker go back to the start but the kill count does not, so progress jumps on the next kill. The bar and marker should track the kills and both end exactly full.

Right now the enemy branch sets `waveBar.fillAmount` to `(stageEnemies - killedCounter) / stageEnemies`. That is the share of enemies left, so the bar drains as the player makes progress. I need the killed share instead, `killedCounter / stageEnemies`, which reads 0.25 after 5 of 20. The hero-death branch zeroes the fill and moves the marker back to x = 0, but it leaves `killedCounter` alone. After a restart, the fill would then jump straight to the old count, so I reset `killedCounter` to 0 there as well.

`AddStageEnemies` holds the real bug. It takes `waveBar.transform.localScale.x` minus `killedCounter*stepSize` and divides that by the new total `stageEnemies`. The total includes enemies already killed, so the step comes out too small. Using the comment's own example, 300/30 gives 10, and the 25 remaining kills cover only 250 of the 300 left. I will spread the remaining distance over the remaining enemies instead. That distance is the old remaining count, `stageEnemies - count - killedCounter`, times the old `stepSize`, and it is divided by `stageEnemies - killedCounter`. This also stops reading the bar's scale. The marker's end point probably does not match that scale, so working only from the step keeps the marker consistent with itself. The new form scales whatever step already exists, so I still need to check where `stepSize` is first seeded, and what the very first call does when nothing is counted yet.

A test should kill part of a stage's enemies, add a summoned enemy partway through, and then kill the rest. It should then assert that the fill is 1, that the marker's x is at its end, and that no exceptions were raised.